When a roll's damage carries over past a killed zombie and only wounds the next one, that same leftover also keeps wounding every zombie after it. This makes fights end too early, possibly as a win. A leftover should wound only the next zombie and then be used up.

In BBZombatController, damage is spread over the zombie lives in order. When a zombie outlasts the damage still left in num, its reduced life, num2 - num, goes into arrayList. But num is never cleared there, so the next zombie in the loop is probably hit by the same amount again. With three zombies at 2 life, a roll of 3 should leave [1, 2]. Instead the third zombie is also cut to 1. A follow-up roll of 2 then wipes out a group that should still have one zombie standing. The fix is to set num to 0 once the damage has been absorbed by a surviving zombie. Later zombies then keep their full life.

The kill branch should keep passing on whatever damage is left, and I still need to check that it does. The new test fights three zombies, rolls the 3-damage case and then the 2-damage case, and pins that one zombie remains and didWin stays false.